The lightmap tweaking support reads nothing from the loaded scene today. GetSceneLightmapInfo always reports failure. LoadLightmapInfo claims success without reading anything. MapLoaded claims a map is loaded even when none is. As a result, editor tools that adjust lightmaps and the light grid have no data to work on and no reliable sense of whether a scene is open. What's wanted: when a scene is loaded, its lightmap pages and light grid are read in so they can be tweaked, uploaded and saved. When no scene is loaded, everything reports that there is nothing to tweak.

Right now the three entry points that matter here are stubs. GetSceneLightmapInfo returns false every time. LoadLightmapInfo returns true without touching any state. MapLoaded returns true unconditionally. The per-page and per-grid structs, LightmapPageTweakInfo and LightGridTweakInfo, carry fields like m_iUploadCount, m_iSaveCount, sizes and flags. Nothing fills those fields, so UpdateLightmaps and SaveAllLightmaps are working against an empty model. The root problem is that nothing connects the manager to the engine's scene: VisionEngine.SceneFile, SceneLightmapPages, SceneLightGrid and the base/radiosity flags.

I want MapLoaded to reflect reality, which means checking that VisionEngine.SceneFile is non-null. GetSceneLightmapInfo then becomes a small cache. When bForceReload is set it calls ReleaseLightmapInfo first. If either lightmap or lightgrid info is already valid it returns true. Otherwise it loads only if a map is loaded, passing the scene file name through to LoadLightmapInfo.

LoadLightmapInfo always releases first. It refuses, returning false, if no map is loaded or if the requested name does not match the loaded scene, comparing case-insensitively. For the lightmaps I considered keeping per-page upload and save counters. What tweaking actually needs, though, is one contiguous buffer holding every channel texture's data, page after page, plus for each page its texture pointers and its offset into that buffer. So I size pUploadBuffer by summing m_iDataSize over every non-null texture. Then I allocate pPageInfo for iPageCount pages and copy each texture's data in while recording m_iBufferOffset and m_spChannelTextures. Channels without a texture stay 0 and contribute nothing to the buffer, so offsets stay dense; the test scene has a page with two textures and another with one. The light grid doesn't need a copy of its dimensions; holding a VLightGrid_cl* pointer is simpler and always current. I'm replacing the old grid fields with that pointer and dropping the old page counters for the offset.

The base and radiosity flags come from the engine. For the lightmaps they are VisionEngine.SceneLightmapBase and SceneLightmapRadiosity. For the grid they are the grid's m_bHasBase and m_bHasRadiosity. The return value is true if either part was found. That means a scene with only a light grid, or only lightmaps, still counts.

Edge cases I'm handling: a scene with zero pages skips the lightmap branch entirely, and a null light grid skips the grid branch. Neither part needs the other. UpdateLightmaps and SaveAllLightmaps will probably need to use m_iBufferOffset and walk the channel textures in the same order I fill the buffer. The upload should write back only changed data, and the view should refresh once when an immediate update is requested. ReleaseLightmapInfo must free pPageInfo, pUploadBuffer and pLightGridInfo, clear every validity and base/radiosity flag, and reset iPageCount to 0. I still need to look at those methods.

Tests should load a scene with two pages and a grid that has only radiosity. Then they should check the page count, the flags, and that the buffer concatenates the texture bytes in order. After that, a change to the buffer should reach the right texture on update and bump the view's update count once. Saving should write the texture files. Release should free all three allocations and clear every flag. With no scene loaded, MapLoaded and GetSceneLightmapInfo should both be false, and an update should not touch the view.